Several names in the payment request class say the wrong thing about what they hold, which makes the code hard to follow and easy to misuse. A transaction-type enum field and an integer counter both carry a "str" prefix and the misspelling "Tranaction". The HMAC variables in the signature code are named after the transaction reference number even though they hold the hash key and the signature. A public Base64 decoding method is named as though it encodes. I want these names to describe what the values really are, with the requests produced exactly as before.

The class keeps the transaction kind in a private field of type TransactionID, but it is named strTranactionId, as if it were a string. The integer property setter maps 1 to Hold, 2 to Release, 3 to FundTransferDirect and 4 to FundTransfterWithReleaseHold, and the getter casts the field back to int. Later, a switch on the same field, under group code "3", picks the release branch. A static int named strTranactionRefKey is bumped with Interlocked.Increment and taken modulo 100000 to form the last part of the generated reference number. Both names have the wrong type prefix and are misspelled, so I am renaming them to enumTransactionId and iTransactionRefKey. That matches the prefix style the rest of the class uses, such as dbl, b and str.

In the signature code, which appears twice in near-identical request-building blocks, the key text from Base64EncodeDecode(ATOMRequestHASHKey, 'D') is turned into bytes stored in TransactionRefNoBytes. The HMACSHA512 output is stored in TransactionRefNoHash, and its lowercase hex form in TransactionRefNoHashKey, which is what gets appended as "&signature=". None of these values is the transaction reference number; that is only one part of strHashValueText. I will call them HashRequestKeyBytes, SignatureBytes and strSignature, in both blocks, so anyone reading it can see which input is the key and which is the message. The local RijndaelManaged in AESEncodeDecode has a prefix whose meaning is unclear, so it becomes objRijndaelManaged everywhere it is used, including the Clear and null-out in the finally block.

The two signature blocks are the same code repeated, and it is tempting to move them into one helper while I am here. I am not doing that now. This change should only rename things and change no behaviour, so that it is easy to check. Pulling the blocks into a helper would also touch what comes before and after them in each case, and that deserves its own change. Likewise I am leaving the Rijndael settings and the cast logic exactly as they are.

DecodeToBase64 is the odd one out, because it is public. It takes strEncodedData and returns strDecodedData, so its name says the opposite of what it does; DecodeFromBase64 reads correctly. Renaming a public method breaks every caller, so I still need to search the solution, and any consumers outside it, for uses of the old name. If external callers exist, I will probably need a forwarding method under the old name marked obsolete. The public properties such as TransactionRefNo and the int transaction-id property keep their names, so existing callers of those are unaffected.

The edge cases are mostly mechanical. Every reference has to move together, including the ref argument to Interlocked.Increment, which must still point at the same static field so the counter stays shared across instances. The switch near the end must still switch on the enum field, so its case labels keep compiling. A missed occurrence would fail to compile rather than act differently, which keeps the risk low. I should also check for reflection or serialization that looks up members by name, although these are private members and locals.

Tests should fix the behaviour in place. With fixed login, password, type, product, reference, amount, currency and hash key, the "&signature=" value and the full send string must come out the same as before. An 'E' then 'D' round trip through AESEncodeDecode must return the original text. Setting the transaction-id property to 1 through 4 must read back the same int, and the release branch must still run for group "3". DecodeFromBase64 must invert the encoder for a sample string.